Clean up the constructor and the transform factory methods of EcbBlockCipher. The sizes are written with pointless zero-bit shifts, and the encryptor and decryptor copy the key into a throwaway local before using it. Both make simple code harder to read and review. Behaviour must stay exactly the same: 32-bit blocks, an 80-bit key, ECB mode, no padding.

Right now the constructor writes values like 32 << 0 and 0 << 0. These evaluate to the same numbers as 32 and 0, so the shifts only add noise. I'll use plain literals for the block size, the legal block sizes and the skip values. The key size stays as 10 << 3 on purpose. It matches the comment about a 10-byte key and shows the byte-to-bit conversion, so it carries meaning the zero shifts don't. CreateDecryptor and CreateEncryptor each copy key into a local named x_key and pass that to BlockTransform. I'll pass key directly. Nullability and the false/true direction flag are unchanged, and iv is still ignored as before.

This is purely cosmetic, so there are no edge cases to handle and nothing else depends on the change. A test should pin down the result: BlockSize is 32, KeySize is 80, both legal-size ranges are single fixed values, Mode is ECB and Padding is None. It should also encrypt then decrypt a 4-byte block with a 10-byte key and check that it round-trips.